While SMBIOS structures are grouped by type, the single reusable collection that serves only as the binary-search key is named `structures`. That reads like the actual result list. Rename it so its role is obvious, with no change in behavior.

In the SMBIOS parsing loop, one `SmbiosStructureCollection` is created before the loop. For each structure header, its `SmbiosStructureType` is set to that header's type and it is passed to `_smbiosStructures.BinarySearch`. When the index is non-negative, the header is added to the existing collection at that index. The object is only a lookup probe, and the comment above it already says so. The name `structures` hides that and invites confusion with `_smbiosStructures`, which holds the real data. Renaming it `searchKey` matches what it does. I keep the single reused instance rather than creating a key per structure, because the comment says that reuse is deliberate.

This is a local rename with three use sites: the declaration, the type assignment and the `BinarySearch` argument. The comparison, the index handling and the insert path stay as they are. Nothing outside this method refers to the local. Existing tests of structure grouping should pass without modification. If there is coverage, it should confirm that several headers of the same type end up in a single collection.